When a store's location arrives without a latitude or longitude, the map view crashes. The store is still left out of the map's span. Such stores should stay in the store list but get no map pin, so the map opens normally with the rest of the stores.

The pin-building loop only checks the filters. A store passes when filters are null or empty, when its vcFilters is null, or when it contains every filter. For each store that passes, it builds a Pin with a Position from (double)store.fLatitude and (double)store.fLongitude. Those casts throw when either value is null, and the existing comment already notes that. The span calculation already skips such stores, so the pins are the only part that does not.

I'll add a guard that both fLatitude and fLongitude are non-null, ahead of the filter test, in the same condition. That matches how the span treats these stores. I could instead default the coordinates to zero, but that would put a misleading pin at 0,0. Skipping only the pin keeps the store in the list. A store missing just one coordinate is skipped too. The stale comment about the throwing casts goes. A test should add a store with null coordinates and assert that it is listed by zip search but absent from the map's pins.